The battle opening controller no longer compiles. Its calls to destroy the opening window, the background name container and the opening title container use a bare `Object.Destroy`, which does not resolve cleanly. Its BGM and tutorial calls also pass named arguments that no longer match the parameter names of `GameAudioManager.PlayBGM` and of the tutorial controller's `ShowTutorial`. Until this is fixed the battle assembly cannot build, so neither the opening sequence nor its debug shortcut can run. The controller should build again and keep its current behaviour.

The opening sequence chains several steps. The opening window closes and is destroyed. The battle BGM starts, falling back to DEFAULT_BATTLE_BGM_NAME when the init param's name is empty. The background animator plays, then the battle name container shows and is destroyed. A tutorial hook re-applies the touch guard, and the title container calls `result.Done()` before it is destroyed. `DebugStartBackgroundEffect` destroys the opening window directly. Each destroy goes through `Object.Destroy`. The BGM call passes `isForce: true`. The tutorial call passes `progress: 0` and `onExecute:`.

There are two causes. First, `Object` is probably ambiguous in this file, most likely between `System.Object` and `UnityEngine.Object`, because both namespaces are visible. Second, the named arguments refer to parameters that do not exist under those names. The `PlayBGM` parameter I need is `stopPreviousBGM`. `ShowTutorial` takes `triggerParamId` and `callback`. I could add a `using Object = UnityEngine.Object;` alias at the top instead of qualifying each call. The alias is shorter, but it changes what `Object` means across the whole file. Writing `UnityEngine.Object.Destroy` at the four call sites is explicit and affects nothing else. For the argument mismatches I keep the named-argument style and use the real parameter names, rather than switching to positional arguments. Named arguments still document what the `true` and the `0` mean.

The meaning of each call must stay the same. `stopPreviousBGM: true` needs to do what `isForce: true` was meant to do, which is cut over to the battle BGM whatever is playing. I should check that against `PlayBGM`. `triggerParamId: 0` should be the same slot that `progress: 0` filled, and `callback` the same hook as `onExecute`. I need to confirm that in `ShowTutorial` before relying on it. The order inside the title callback does not change: Done is still called before the destroy, so anything waiting resumes first. The comment about the touch guard staying cleared if the tutorial never calls back still holds, because the callback body is untouched. Other battle files are being brought in line with current signatures at the same time, so this is one part of making the whole assembly compile.

Compilation is the main check. Beyond that, a play-mode run of the opening should show five things. Each container is destroyed once. The BGM switches even when another track is playing. An empty BgmName falls back to the default. The touch guard is re-applied when the tutorial callback fires. The debug path destroys the window and shows the battle UI.